CsvReaderRow.Get<T> accepts a culture but ignores it for any type other than double and decimal. Reading "1,5" as a float with a Polish culture fails, and the result for those types depends on the machine's current culture. The culture argument, or the invariant default, should apply to every type.

Right now Get<T> handles double and decimal itself, passing cultureInfo or the invariant culture. Every other type falls through to Convert.ChangeType(this[index], typeof(T)) with no format provider, so it parses with the thread's current culture. A caller who passes pl-PL to read "1,5" as a float gets no comma handling from that culture. With no argument, the result for float or DateTime changes with whatever culture the process runs under, which goes against the documented invariant default. I could add more special cases for float and other types, but Convert.ChangeType already has an overload that takes an IFormatProvider. Passing cultureInfo ?? CultureInfo.InvariantCulture through it covers every IConvertible type in one place, and I'll update the summary to say so.

The double and decimal paths stay as they are. Their decimal-point-only rule still rejects "-1.5". The test should read "1,5" as a float with pl-PL and expect 1.5f. It should also keep the existing checks on 3.14, 42 and the FormatException for "-1.5".